The game menu never shows the player's gold or lives: `refresh()` on GameUI does nothing. When the shop or the bank changes these values, the player cannot see their current balance or remaining lives. The menu should show both from the moment it opens and update whenever it is refreshed.

Today GameUI's `refresh()` has an empty body. `Start` only sets `_menu` to `main`, so nothing fills in any gold or lives display. The values already live on the global `OH.oh`, as `money` and `live`. What is missing is a pair of labels to write them into, and code that writes them. I'll add two public UILabel fields, `money` and `live`, that the scene wires up. `refresh()` will set each label's text from `OH.oh` via `ToString()`. I'll also call `refresh()` at the end of `Start`, so the values appear as soon as the menu opens, before any shop or bank action.

Each label gets its own null check, so a scene that wires only one of them, or neither, doesn't throw. I am assuming `OH.oh` already exists when `Start` runs. That probably holds, because FirstScene creates it before the main menu loads, but it still needs a look. The scene setup also has to assign these labels. The shop and bank code probably need to call `refresh()` after they change gold or lives.

A test should open the main menu and check that the screen output lists the gold and lives labels with values that match `OH.oh.money` and `OH.oh.live`. It should then change those values, refresh, and confirm the labels follow.